The bankrupt-pop test in FishingTests seats a player who counts as new. For a new player, the first free gold source would be the new player's wheel rather than the hall's free gold, so the test no longer checks what it means to check. The test room setup needs a way to seat a player who is past the wheel days.

InRoom starts GameServers with Start(0, 0, 0), boots GameWorld and enters the hall, and it has no control over how many days the player has played. The out-of-gold test expects a tap with no gold and no bullet in flight to pop the first free source, whose go button leaves for the hall's free gold. A player within the new player's wheel days would probably get the wheel as that first source instead. So this test has to seat an older player.

I'll add an optional days parameter to InRoom that defaults to 0 and set servers.PlayerDays from it before GameWorld.Boot. The default keeps every other caller as it is now. I prefer this to changing the days inside the bankrupt test after boot, because the value then takes effect from the start. The bankrupt test passes 8, which I take to be past the wheel window. The window's exact bound still needs a check against the server code, and a comment in the test should say why it passes 8. A later test could pin down the wheel case for a new player.